The two UI callbacks the background worker dispatches to the application window have meaningless names, Action5 and Action6. Anyone reading the worker loop cannot tell what each one does without jumping to its body. They should get descriptive names, with behavior unchanged.

The worker method hands two callbacks to applicationWindow.BeginInvoke. Action5 takes the file name of target and sets a message telling the user the file is being removed and to close all instances of Visual Studio, and it sets Progress to 100. Action6 only sets Progress to 100. Both names say nothing about this. I'll rename them ShowRemovingMessage and ShowCompleteProgress after what they visibly do. I'll also make the references explicit with this. on the method groups and on this.target, which matches the this. style used elsewhere in the file.

This is a pure rename. The delegate types ActionWithStringParameter and ActionWithNoParameters stay, and so do the bodies, the message text, the Thread.Sleep(500) and the finally block. The methods are private, so the only callers are the two BeginInvoke sites I'm updating. I'll still search the project for any other use of the old names, such as reflection by name. No behavior changes, so there is nothing new to test beyond confirming the project still builds.